Across the Ebx types, GetHashCode overrides call their FNV-style accumulator `num`. The name says nothing about what the variable holds, which makes these methods harder to read and review. That matters most in the longer ones, like the debug-render settings struct that folds ten boolean flags together. I want the accumulator to have a descriptive name throughout. The computed values must not change, because anything relying on existing hashes has to behave the same.

Each of these GetHashCode methods seeds an int with -2128831035. Then, for every field, it multiplies by 16777619 and XORs in that field's hash. In this file the method chains Render, ShowBody, ShowMass, ShowInertia, ShowCollisionGroup, ShowEntity, SimpleVelocityDisplay, ShowCollisionCategories and ShowMaterial, and finishes with ShowContactProperties in the return expression. The local is named `num`, which hides its role as the running hash. I'll rename it to `hash` here and in the sibling types that use the same pattern. I'll leave the order of fields and the arithmetic exactly as they are. I'm not switching to HashCode.Combine or a shared helper, because either one would change the resulting values.

The risk is small, but I need to keep each method's existing form. Some wrap the expression in unchecked(...). One casts through long before truncating to int. One assigns the accumulator and then returns it. One carries a comment warning that it throws if its list is null. Only the identifier changes, so every one of those quirks stays. The comment in this file about bool.GetHashCode yielding 1 or 0 still describes the code correctly. For testing, I'd like a check that records hash values for a few sample instances and compares them before and after the rename. I'd also rebuild to confirm nothing else referenced the old local, which is probably impossible anyway since it's method-scoped.